The WM_COPYDATA message number is written in two places. The main form keeps its own private constant, and the launcher that forwards arguments to an already running instance uses a bare 74. Sender and receiver should share one definition so they cannot drift apart.

Today the form's WndProc compares m.Msg against its own private WM_COPYDATA constant, set to 74. In Main, when a second instance finds the named event already exists, it walks the process list and calls ApiUtil.SendMessage with a literal 74 to the other instance's MainWindowHandle. Both sides match only because two separate numbers happen to agree, and nothing ties them together. ApiUtil already holds COPYDATASTRUCT and the SendMessage import, so the message id belongs in the same place as a public constant. I'll have both the form and Main use it, and delete the form's private copy. I'm not moving it into the form, because the launcher should not depend on the form class just for a number.

The value stays 74 and the dwData check against 100 stays as it is, so behaviour does not change. While I'm in Main I'll also rename ret to createdNew so the name says what it holds. I should search for other hard-coded 74s used as a message number. A test should confirm that a second launch still delivers its arguments to the running window.